The test comments in GrowthTests begin with labels like "J8:", "J9:" and "J10:". These labels mean nothing to a reader of the test file and clutter the descriptions. Each comment should instead open with a plain sentence describing the scenario it covers.

Three test comments in GrowthTests open with a short code: StrengthenAndAdvanceAPart has "J8:", LevelAndAdvanceASkill has "J9:", and UnlockLevelAndTeamAFighter has "J10:". The rest of each comment already describes the scenario fully, so the label adds nothing someone reading the test needs. It probably points into some outside numbering that the file does not explain. I will drop each label and capitalise the first word that follows it, so "on" becomes "On", "points" becomes "Points" and "open" becomes "Open". The wording otherwise stays as it is.

This touches comments only. The test bodies, the Fact attributes and the NoScriptErrors calls do not change, so no behaviour changes and no new test is needed. Building the project and running the suite is enough to confirm that. Other test files probably carry the same kind of label, so I should search the project and clean them up the same way for consistency.